The world clock stops once a player has used no ability for 30 seconds, so tests that wait for world time by idling in a chunk stall. The hazard and condition test that waits in its first chunk for more than 260 world seconds to pass no longer gets there. The same is true of the continent tests that wait for events and for mission expiry. These tests need to keep the clock running the way a real player would, by acting, so that they pass again under the new rule.

In this test the character first picks up the Fire Touch gem from the first chunk's UnlimitedItemCoffer, by walking toward the coffer until the inventory holds it. Later it leaves to the world map and re-enters the region on the A side. It then sets SimulatedFrameSeconds to 0.5 and calls GameDriver.RunUntil, waiting up to 1200 frames for WorldSecondForDateTimePurposes to exceed leftAt + 260. Under the rule that the clock stops after 30 seconds with no ability use, the character just stands there. Time stops advancing and RunUntil runs out.

The fix is to cast. The gem taken from the coffer goes on key 1, so pressing Alpha1 periodically counts as using an ability. I'll write a shared helper, RunWhileCasting, that works in steps of 50 frames up to the limit. Each step closes any hint, presses Alpha1, then runs up to 47 frames or until the condition holds, and the helper returns the condition at the end. At half-second frames, 50 frames is about 25 world seconds, which stays under the 30-second idle cutoff.

The coffer walk is copied into several test classes, and some copies lack the null check. I'll move it into TakeFireTouchFromTheCoffer in the shared driver, with an Assert.NotNull on the coffer, and call it here. The mission, combat and achievement tests can use it too. ContinentTests needs the same treatment, because it idles for 45*60 frames and waits for mission expiry. Its assertion should also measure elapsed seconds from a start time, not from zero, since taking the gem first costs some time. The frame limit of 1200 stays the same, so the test should confirm that the 260-second wait still finishes within that bound while casting.